When a tower bullet hits its target, the on-hit buff is applied to the tower's current attack target rather than to whatever the bullet actually struck. If the tower has since switched targets, the wrong unit gets the buff. The buff should land on the object the bullet collided with.

Right now OnBulletColliderBuff takes no arguments. It builds a CBuffData and then constructs a CBuffAction aimed at attackTarget, the tower action's own current target. The bullet only calls it after checking that Target_.gameObject equals the collider it touched. Still, the bullet's Target_ was fixed when it was fired. The tower's attackTarget can move on to another unit while the bullet is in flight, so the buff can end up on a unit the bullet never hit.

The simplest fix is to have the bullet pass along what it hit. I'm adding a GameObject parameter and building the CBuffAction on that instead of attackTarget. The bullet-side call then passes Target_. I still need to check that Target_'s type converts to GameObject there. If it is a component, passing Target_.gameObject may be needed. I should also look for any other callers of the old no-argument signature.

A test should fire at one target, retarget the tower before impact, and assert the buff lands on the original target.